The shared game-test base class only supports play-through tests driven by commands, and that is no longer enough. New test suites need to check the ten-pin scoring rules, pin counting and the pin setter directly, without playing every frame through the UI. They also need their own prefs files that are cleaned up when the test ends.

A thrown ball can also reach the score card check before the pins have settled. Recorded output currently files every "label: value" line, not just the channels tests ask about.

Tests should be able to set up a game, feed in pin counts, and read stable results.

The base class boots the game, runs commands, and reads the host's output line by line. It adds lines starting with "! " (except "! saved") or "errors: " to faults. Then it files any line containing ": " under whatever text comes before the colon. So `records` picks up every label that happens to look like "x: y", including lines no test cares about. The "log" label splits on " | " and the rest split on ", ". I want only the channels tests actually query to be recorded: seen, log, played, platform and sent. I'll keep a fixed `Recorded` set and skip anything else. A line with no colon gets a null label, and null is not in that set, so the two early exits become one check. Fault detection still runs before the filter, so nothing is lost there.

`Throw` drags the ball and then waits for the score card screen. The roll and the pin settling take time, and a check that fires too early can read an unsettled deck. I'll chain a "wait 3" into the same `Run` call as the drag. That covers the roll plus about 1.5 s for the pins to come to rest, and then the existing `WaitFor` on ScoreCardScreen still applies. A fixed wait is blunt, but it keeps the throw deterministic for the pin-setter tests, which assert which cleaner type was chosen.

The scoring suite needs to drive `GameManager` without the UI. `NewGame` sets `gameType` from the number of names and sets the subtype. It clears `Players`, builds each `AddPlayer` with `init()` and a name, and fires `EventManager.instance.GameStartTrigger()`. It returns the list because the tests take the first player. `Score` has to copy what InputControl does after a throw. It adds a `FrameManager` with state None when `frames` is shorter than the current `frame`. It appends the pins to that frame's `shotScore` and bumps `shotNumber`. Then it calls `UpdateScore` twice: false for the display pass, true for the reset pass. If that order drifts from InputControl, the tenth-frame marks (X, spare, bonus balls) will diverge, so I should re-read InputControl to confirm the sequence before relying on it.

`Standing` counts pins still upright on their spots. A pin counts if it is within 0.01 of its `defaultPostion` and tilted less than 1 degree from up. That is stricter on purpose than the game's own down test, because the reset tests need to see a truly reset deck. `Repeat` gets a neutral parameter name, since it now also builds runs of zero-pin balls, not just drag offsets.

Prefs isolation: `TempPrefs` hands out a unique file under the temp path and remembers it, and `Dispose` deletes each one before the fault and host-error asserts. That way a failing assert doesn't leave files behind. `File.Delete` does not throw for a missing file, so a test that never writes its prefs file is fine.

The tests built on this should pin down several things. Running totals should match ten-pin rules for strikes, spares and open frames, including tenth-frame bonus balls. Mark strings should be right. Pins knocked down should be counted once across a frame's two balls. The pin setter should choose the right cleaner. In pass-and-play, the winner reported at game over should be the higher scorer, which the game-over fix makes true.